In GetClosestPos, the running minimum is called sqrDist even though it holds a plain distance. The doc comment has to warn readers about the mismatch. Rename the variable so it says what it holds, drop the warning, and keep behaviour identical.

GetClosestPos walks m_serverLookup and compares Vector3.Distance from pos to each spawner's transform position against a running minimum. The minimum starts at float.MaxValue, and res keeps the position of the nearest spawner. The minimum is named sqrDist, but it is never squared. The summary comment admits this, which means the name misleads anyone who reads it. One alternative is to make the name true by switching to sqrMagnitude comparisons. That would change the values the variable holds, and this is meant to be a naming cleanup, so I rename it to closestDist instead.

With the new name, the caveat in the comment is no longer needed. I keep the note that Vector3.zero is returned when no spawners are registered. The comparison stays a strict less-than, so ties still go to the spawner seen first. This rename fits the other local renames being made alongside it. A test should pin down that the nearest spawner's position comes back, and that an empty lookup returns Vector3.zero.